Reading a missing key through the indexer of our fast dictionaries throws, so every lookup that might miss needs a guard first. Indexer reads should give the value type's default for an absent key. The concurrent one should also remove a key and return its value.

Today FastDictionary and FastConcurrentDictionary pass their indexer straight through to the base collection, so a read of an absent key throws. The services being built on them, such as the handle allocator and the abstate tick table, would otherwise have to wrap each read in TryGetValue. I plan to hide the indexer with a new one. Its getter goes through TryGetValue and returns default on a miss. Its setter just assigns through base, so adding and overwriting behave as before. FastConcurrentDictionary also gets a Remove overload with an out value that wraps TryRemove, to match the Dictionary-style Remove it already offers.

Because the indexer is hidden rather than overridden, code that holds these objects as the base type or as IDictionary still gets the throwing indexer. Callers I touch should use the concrete type. For value types, default (0, false) cannot be told apart from a stored default, so anything that needs that difference must keep using TryGetValue or ContainsKey. Tests should check that a miss returns default without throwing, that set adds and overwrites, and that Remove with out gives the value on a hit and false on a miss.